In Home's Studio tab, the props panel has a "petpage" sub-page that switches between groups of items. Today only the panel index is worked out from it, so later grid handling cannot tell which group is showing. Placing, moving, selecting and removing props and pets should all work on the shipped data.

When the props panel ("prop") is past its first frame, the code looks up its "petpage" child. It picks panel index 28 when that child is on frame 1 and 29 otherwise, including when the child is missing. The frame number itself is then thrown away. The grid code that turns a tap into an item probably needs it to know whether the tap hits the first group or the second. Re-reading the child later at that point would copy this lookup.

So I capture the frame once, in gpaGridGroup, using 0 when petpage is not a MovieClip. I then derive i from it: 1 gives 28 and anything else gives 29, which keeps the current mapping, including the missing-child case. The Rt.Eq check becomes an Rt.Int comparison, which should agree for whole frame numbers. I still need to check where gpaGridGroup is declared and reset, and that the grid code reads it. A test should go from the title into Studio and place a prop. It should drag it, add a pet on the other page, reselect the first prop and remove it. It should then check proppick1, propxpos1, proppick2, proppick and totalprops, and that the log has no script errors.